A successful Butler result still carries an Error, just a default-valued one, so callers cannot simply ask whether an error exists. A success should report no error at all (null). That way, code that inspects results, such as the code-exchange endpoint passing on the server's failure, can rely on the error being present only when something went wrong.

Today ButlerResultBase, ButlerResult and ButlerValueResult take an Error parameter that defaults to `default`. The base constructor decides where the status code comes from with `error == default`. Since Error is a value type, "no error" is only a zeroed struct. A caller that receives a result can't null-check it. It can only compare against default, which also matches a real error whose fields happen to be default. I want the parameter to be `Error?` defaulting to null. The status rule stays the same: with an error, the error's status code wins. It is expressed as `error is null ? statusCode : error.Value.StatusCode`.

The Error property assigned from it probably has to become nullable too, so consumers read `Error.Value` after checking Failed. That affects every caller that reads Error, for example the exchange endpoint, and they still need a look. A test should pin down that a successful result, including one read from a 201 response, has a null Error. It should also check that a failed result keeps the error's status code.